The minigame panels and several popups match server replies against bare service numbers such as 10015 and 10016, and pass money values through casts that look unnecessary. This is hard to read and easy to get wrong. Replies should be matched by recognisable service names, with handling left exactly as it is now.

Right now the SM2 minigame panel switches on serviceId with literal cases 10015 and 10016. From the bodies, the first handles a play turn and the second the final result. In the result branch, moneyWin is declared long, yet it is cast to long again before going to the callback. moneyBalance is cast to long before SetBalance and SetMoney. The numbers only make sense if you already know the protocol, and the same literals are repeated in the SM3 and SM4 panels, while the popups use other bare numbers.

I'll switch to IService.SM_MINIGAME_PLAY and IService.SM_MINIGAME_RESULT. These must be compile-time constants, because switch cases need them, and they must equal 10015 and 10016 exactly, or replies will go unmatched with no error. I'll also drop the redundant casts. I still need to check that moneyBalance is declared long, since removing its cast would break the build if it were a wider type. Behaviour should not change: a test should feed both service ids and confirm the turn handling, the balance update and the delayed callback all still fire.